The "forwarded for approval" email for fleet assignment requisitions labels its values differently from the order emails: the proxy's full name goes in as `forwardedTo` and the approver's email as `forwardedFrom`. It should follow the same convention as orders, so both kinds of email treat proxy, approver and comment the same way.

For each entry in `Target.ForwardForApprovals`, the loop sends `RequisitionForwardedForApproval` to `approval.UserEmail`. The call passes `AsProxyOfFullName` as `forwardedTo`, the comment as `comment`, and `UserEmail` as `forwardedFrom`. The works order and purchase order callers now use one shared vocabulary: `asProxyOf`, `comments`, `forwardedTo`, `approvalType`. `SendFleetAssignmentEmail` probably takes the same parameter names, so this call has to match or it no longer compiles.

I keep named arguments rather than positional ones, because these are adjacent string parameters and swapping two would compile silently. The trap is that `forwardedTo` changes meaning here. A plain relabel would push the proxy's name into a slot that expects an email. So the full name moves to `asProxyOf`, and the approver's email becomes `forwardedTo`. The recipient list stays `approval.UserEmail`, and I rewrite the comment above the call to match.

Remaining fleet callers of `SendFleetAssignmentEmail` still need a check. A test should confirm that the forwarded email shows the proxy's name as the proxy, the approver's email as the forwarded-to address, and the comment.